The `SetUrl` method on the television edit panel takes a parameter named `n`, which says nothing about what it holds. Readers have to trace its uses to learn it is a video URL. Give it a descriptive name so the method reads clearly, with no change in behaviour.

`SetUrl` returns early while `BillsManager.instance.HasElectricBill()` is true. Otherwise, if `Television.current` exists, it plays the value on that set, stores it in `Television.current.url` after the `Play` call, and updates the play/stop label to the localized "Stop" string. In a later branch it loops over other televisions and calls `Play` on each one except `Television.sync`. The single-letter parameter `n` is used in all three places, and at each one the reader has to infer that it is a URL.

I'll rename it to `url` and update every use inside the method. Nothing else changes: not the bill guard, not the call order, not the sync exclusion. The one risk is a caller that passes the argument by name (`n:`). UI event bindings in the Unity inspector bind by method name and signature, not by parameter name, so they should be fine. I still want to search for named-argument calls. Since behaviour is identical, no new test is needed. Existing playback behaviour should simply stay the same.